Messages sent through the logging core with a trace event type lose their severity. A warning or error reported this way ends up recorded as Info, so severity filtering and alerting never see it. Callers that pass a TraceEventType with the usual module, method and text need the entry written at the matching severity.

The three-argument Log(module, method, DisplayText) always calls LogDetailed with LantenoLoggingCoreType.Info, event Custom, priority 4 and no parameters. A caller that has a TraceEventType has no overload here that carries it, so the severity is lost and everything is logged as Info. I mean to add an overload that takes the event type and maps Critical, Error and Warning to Critical, Error and Warn. Every other value, including Information and Verbose, falls back to Info, which keeps today's behaviour for them. Apart from the logging type, the call stays the same as the three-argument form: same event, priority, flag and empty parameter array, so only the severity changes.

A plain switch is enough, since the logging-core enum has only these counterparts. Callers elsewhere probably need to move to the new overload, and that still needs checking. Tests should confirm that Warning is written as Warn, Error as Error and Critical as Critical, and that Information and any unmapped value still come out as Info.